When the Meret sensor parses a reply, the data groups (DeviceType, DeviceSn, Measure, ConfigAddr) get marked as read, but their receive statistics never change. Each successful read should count as one reception in the group's Stat, so callers can track how often each group actually arrived.

Today the Meret sensor's parsing code marks each decoded group with GroupStateSet(DeviceDataGroupStates.Readed) once its fields are filled: Measure after PrimaryValue and SecondaryValue, DeviceType after TypeStr, DeviceSn after SnStr, ConfigAddr after Addr. That call changes the group's state, but from what I can tell it probably does not touch Stat, so RcvCount stays put. The base group type seems to offer GroupStateNow as the variant that also stamps the event and updates statistics. I'm inferring that from its use elsewhere and still need to confirm it in the base data class. The fix is to switch all four read paths to GroupStateNow rather than bumping counters by hand in the sensor, so the bookkeeping lives in one place.

In the existing parse test I'll assert that, after a single response of each kind, every one of the four groups reports RcvCount equal to 1u. That checks the counter moves and also that it isn't counted twice. The test needs the CommunicLib.Devices.BaseData namespace for the DeviceDataGroup array.